The helper that supplies the ultra-slow speed is named as if it returns a frame rate, but it returns a playback-rate multiplier: two source frames per second of output, so about 0.0667× at 30 fps. The name misleads readers, and one comment already describes the export floor wrongly as 0.25. The name and comments should say what the value actually is, with behaviour unchanged.

Today MinFrameRate() returns 2.0 divided by the current video's frame rate, or by 30 when no video is loaded. That is a speed multiplier, not frames per second. It sets the rate for both ultra-slow options, global and per segment. It is the floor in every Math.Max clamp where export rules are built, and it feeds the ultra-slow help dialog. Because of the name, the value reads like an fps figure, and a comment near the segment export rule says the floor is 0.25 with an example to match. That is wrong, since at 30 fps the floor is about 0.0667. I will rename the method to MinPlaybackRate(). A second constant or a new helper would just leave two names for one idea, so a rename is the better fix.

The method is called from the two rate-selection handlers, the dialog, several export-rule builders and the MainWindow mapping, so every one of those calls has to change together. The compiler will catch any I miss. I will also rewrite the MainWindow comment so it calls the floor the ultra-slow rate and drops the 0.25 example. Behaviour must not change. A test should pin the returned value at 30 and 60 fps, the 30 fps fallback when no video is loaded, and that a rate of 0 is clamped up to that value while 2.0 passes through unchanged.